In the rename-clan popup, the out-parameter from GetThisParty is named `flag`, which says nothing about what it holds. The same vague name appears in the exit-clan popup. Give it a descriptive name in both popups so readers can see it reports whether a party was found.

When the confirm button (index 1) is pressed, the popup calls GetThisParty with SpringUI_Main.partytype and gets the found/not-found result back in a local called `flag`. The existing comment already says that result is ignored. The code then sends ChangePartyName using TypeToChange, ClanName and the ClanID from the returned partylist. The name `flag` hides what the value means. The exit popup has the same pattern, and there the value really matters, because `if (!flag)` decides the FAIL path. So I am renaming the local to FoundParty in both places and updating the comment wording to match.

This is a pure rename. I am not changing behaviour: the lookup still keys on partytype rather than TypeToChange, and the result is still unchecked. That looks questionable and probably deserves its own look, but folding a behaviour change into a rename would blur it. The only test needed is one confirming that both popups compile and act as before.